Removing items from the workflow runtime's stored configuration does not reliably stick. Deleted rows, such as a runtime certificate or workflow schedule entries, can still be in the store when it is read back. A removed certificate should be gone from the runtime's configuration after removal. Stale entries keep appearing to users and to the runtime.

In the workflow data service, schedule rows are taken out with RemoveWorkflowScheduleRow. That detaches the row from the DataTable, so a later adapter Update has no deleted row to send to SQL. The SqlDataAdapters are also built only from a SELECT, with no command builder, so they probably have no delete or update commands at all. The fix is to call Delete on the row so its removal is tracked. Each adapter also gets a SqlCommandBuilder before Update runs in the SQL branches. I choose this over issuing DELETE statements by hand because the dataset already tracks row state. I also need to check that the other removal paths in the service follow the same pattern.

For the test, I cover certificate removal on the XML store, which I can run without a database. The test sets up a runtime under service id "3" and adds two certificates, "AA11" as the default and "BB22". It removes "AA11", which is the default one, so that edge case is included. It then reads the dataset back through GetDataset(true), which probably reloads it. Exactly one RuntimeCertificate row must remain, and its CertificateThumbprint must be "BB22".